While Family Studio reads families, the progress bar first shows an indeterminate status such as "Reading families". When a later report arrives with a real count, the label changes to "1 of 4 families", but the bar keeps spinning as indeterminate. Users then cannot see how far the work has got. A report that carries a count should always switch the bar to determinate. A regression test in the main view model tests should hold this behaviour in place.

The handler in the shared progress extendable sets StringValue to "{done} of {total} {name}" when UpdatableTotalCount is above zero. In that branch it does not touch ProgressVM.IsIndeterminate. An earlier report with only a StatusMessage leaves the bar indeterminate, and the counted report never clears it. The fix is to set IsIndeterminate to false inside the count branch, next to StringValue. That is the one place that knows a total exists. I could reset the flag at the start of every report, but then a status-only report would lose its spinning state, so I keep the change inside the count branch.

The test goes in MainViewModelTests. It gets a reporter through _locator.GetProgressService(typeof(MainViewModel)).GetReporter(). That reporter posts to the SynchronizationContext that is current when it is made, standing in for the UI thread. In a test that context is null. So I install a small context whose Post runs the callback at once, create the reporter, and then reset the context to null so later tests do not pick it up. The test sends an uncounted report and checks that the bar is indeterminate. It then sends a counted report with done 1, total 4, name "families". It checks that IsIndeterminate is false and StringValue is "1 of 4 families". The inline context goes in the same test file.